In the Game2_Player board-update routine, the temporary copy of the board is named normalGameData. That name doesn't say what the array is for, which is building the board's next state. The routine's readability should improve, and its behaviour must stay exactly the same.

The routine copies gameData into a scratch array of size mapSize * mapSize. It then walks the columns from mapSize - 1 down to 0, and for cells that need to fall it writes into the scratch array. If newPos would be negative, the top cell gets Random.Range(1, 6). Otherwise the cell takes gameData[newPos] from one row up. When that is done, the scratch array is copied back into gameData. The array holds the state the board will have next, but it is called normalGameData. "Normal" suggests some default or baseline board, which it isn't.

I'll rename the local to nextGameData everywhere it appears: declaration, initial copy, both writes, and the copy back. Reads stay on gameData, so cells shifting in one pass don't cascade. It's a local variable, so nothing else in the project has to change. Behaviour is the same.